The compound "all in one" report fails when the user orders compounds by ISTDCompoundID. The ISTD itself has no ISTDCompoundID, and the report stops before the combined workbook is built. Any order field should work, with compounds that lack a value placed first. Separately, MH.HideIfBlank should also treat truly empty cells as blank.

For the sample's rows, the compound-mode query orders by the chosen field and falls back to the string "" when the field is null, then orders by compound name. RetentionTime always has a value, so that path works. ISTDCompoundID is numeric and null for the ISTD, so the ordering compares a number with a string. The default object comparer probably throws on that mixed-type comparison. Falling back to null instead fixes this, because the default comparer sorts null before any value, so no comparison crosses types. Turning every key into a string would also avoid the error, but it would break numeric order (10 before 9), so I won't do that. The comment must change to say that empty values come first.

HideIfBlank only checks whether the formatted value is "". An ExcelEmpty cell probably does not format to "", so it also has to count ExcelEmpty as blank. The existing range rule, where every cell must be blank, still applies.

For the tests, the all-in-one test should pick ISTDCompoundID and assert that the combined workbook opens (Workbooks.Count > 1) before the known Mono Marshal stop. A range of two ExcelEmpty cells should return "HIDE".